The map form calls the nearest-point lookup and the S-JTSK/WGS84 coordinate conversions with `ref` arguments. Those helpers only produce results: the matched point's index, latitude/longitude/height, or the projected x/y. They are now expected to return these through output parameters, so the form's call sites no longer match and the project does not build. The form should compile again and keep its current behaviour: click-to-edit, depot removal, status-bar coordinates and the WGS84 point import. Its calls should also make clear that these values are outputs and not inputs the helpers read.

In the mouse handlers, the form computes the clicked world coordinate and passes it to `vykresleni.NejblizsiBod`. It supplies the collection of collection-point geometries and `poradi`, which is initialised to 0 and passed by `ref`. The returned index decides which record is edited or removed, and index 0 means the depot. The mouse-move handler passes `ref B, ref L, ref H`, each zeroed first, to `PrepoctySouradnic.SJTSK_WGS84_transformation_XY_BLH`. It then converts the radians to degrees for the status bar. Two import paths call `WGS84_SJTSK_transformation_BLH_XY` with `ref x, ref y`, then negate the values and swap them into a `Point(y, x)`.

None of these helpers needs the caller's incoming value. The index and the transformed coordinates are pure results, so `out` is the honest contract. The helpers' signatures are probably moving to `out` at the same time. In C# a `ref` argument cannot bind to an `out` parameter, so every call site here has to change to `out`. Keeping `ref` at the callers is not an option once the signatures change. Changing the helpers back to `ref` would keep the misleading suggestion that they read their arguments.

The call near line 1927 needs care. There, `x` and `y` are inputs and outputs at once: they are read first to build `B` and `L`, and then receive the projected result. That is still fine with `out`. The reads happen before the call, and afterwards the variables are simply overwritten, as they already are with `ref`. At the 1797 site, `x` and `y` are declared earlier and are only targets of the call, so `out` fits directly. The existing initialisers such as `poradi = 0` and `B = 0` become redundant, but they do no harm, and I leave them alone to keep the change small.

With `out`, the compiler forces each helper to assign every output on every path. I still need to look at `NejblizsiBod` to see what it assigns to `poradi` when the collection is empty or no point is matched. Before, a caller's 0 could silently survive, and 0 means the depot to the removal logic. The same applies to any early exits in the two transformation routines. A new data-contract file for the service client arrives in the same change. It looks like part of getting the project to build, and it does not touch this form.

Tests should pin down a few things. Clicking near a given collection point must still select that point's index, and the depot must stay at 0. The status-bar degrees must be unchanged for a known S-JTSK position. A WGS84 → S-JTSK conversion at a reference point must still give the expected negated and swapped `Point`, including when `x` and `y` are reused as both input and output.